The play-through test classes each carry their own copies of the same helpers. There are separate ways to wait for a popup to become pressable, to press a named button, to list every tutorial scenario, and to wait for a landed capsule and tap it. The copies have already drifted apart: one looks in hidden children, one doesn't; one tolerates a missing GuiController, one doesn't. The shop tests also open lab screens by private field names rather than by what is on screen. I want one shared, consistent set of player actions, with the shop tests driven the way a player would drive them.

Right now ShopTests defines its own Start from the enum of TypeTutorialScenario minus None. It also has a Shown<T> that waits three seconds for an interactable popup, and a Press that goes through Child<Button>, which searches inactive children. Its Open(labButton) calls Player.OpenLab and then taps whatever LaboratoryPanel.Get returns for a field name like "catShopButton". StoreTests has its own AllScenarios and a Shown<T> that null-checks GuiController.Instance. Its Press only searches active buttons. CoreLoopTests repeats the capsule loop: wait up to 12 s for a capsule whose BoxCollider2D is enabled, then tap it, with a local Landed. Each test class grew its own version and they diverged.

I'm moving all of this onto the Player static class: WholeTutorial, Landed, OpenCapsule, Shown<T> and Press. OpenLab also gets an optional button name. For Shown<T> I take the more forgiving form with GuiController.Instance?., so a wait that begins before the controller exists just keeps polling instead of throwing. Press has to serve both old callers. The shop tests relied on finding buttons under inactive children, and the store tests on finding the visible one. So it searches with inactive included, orders matches so active-in-hierarchy comes first, and takes the first. That keeps behaviour when a name is duplicated between a hidden and a shown copy. When only a hidden button matches, the tap goes to it, which the shop tests already did.

Opening lab screens by field name ties the tests to private members of LaboratoryPanel. I'd rather press a button by its on-screen name inside the panel, as a player sees it. That means Open("catShopButton") becomes OpenLab("CatShopButton"), "upgradeButton" becomes "UpgradeShop", and "wikiButton" becomes "WikiButton". CoreLoopTests already looks up "UpgradeShop" in the panel, so that one is real. I still need to check the other two object names in the prefab. The Get-based helper and the System.IO import go away from this file. The file keeps its own string-named Shown(prefab) and Child<T>, since nothing else needs them yet.

The rate-us test redirects Console.Out by hand in a try/finally. I'll reuse AdsTests.Log for that instead, running the No path and the Yes path as two separate captures. Then the assertion that "OpenURL" is absent after No can't be confused with output from Yes. I need to confirm Log is accessible from here and restores the console even when the action throws.

The upgrade test ends with a loop of up to 60 merges, hoping the 25% chance yields a cat two levels up. That is about merging, not the shop. It is also slow and only probabilistic, so I'm dropping it from this shop test. The test instead ends on the 5 s capsule timer and on OpenCapsule producing a level-4 cat. Whether that chance needs its own deterministic test elsewhere is worth a separate look. CoreLoopTests and StoreTests switch to the shared helpers too, and any other test class with a private Shown or Press should follow.

For checking, every existing shop and store test should pass unchanged in meaning. The popup flows still go from shop to shortage popup and back, and the wiki paging, restart, settings and rate-us behaviour is unchanged. The cases that pin down the new helpers are these: Press on the NoCoins and NoDiamonds popups still reaching NoButton, OpenLab with each of the three names landing on the right popup, and OpenCapsule working whether the tutorial is whole or partial.